The digital-input edge detection keeps the last sample of each packet so that a rising edge across a packet boundary is still caught. That value is stored in a field named m_enabledMuxChannels, and its doc comment says it holds the number of enabled mux channels. Both are wrong, and the field sits beside m_enabledMuxChannelFrequency, which makes it easy to confuse the two. The local names in the detection loop (oredered, itds, value1, value2, temp0) are also opaque. The code should say what it does, and its behavior must stay exactly as it is.

The spike extraction takes the first key of data.Data and walks that chunk's int samples. For each sample it compares against the one before it. For index 0 it uses the value stored from the previous packet. GetRawBit masks both values with 1 << bit and reports true only when the current masked value is greater than the previous one, which means a rising edge on that bit. After the loop the last sample is stored for the next packet. At start the stored value is reset to null, so the first sample of a run is never reported.

The logic is sound, but the names mislead. The stored value lives in m_enabledMuxChannels. Its doc comment tells readers that null means "channel count not yet determined", and anyone maintaining the mux-channel code could reasonably reuse or overwrite it. That would break cross-packet edge detection without any visible error. I rename the field to m_lastDigitalSample and rewrite its summary to say it holds the previous packet's last digital sample and is null at start. In the loop, oredered becomes keys, itds becomes samples, and value1/value2 become previousSample/currentSample. I drop the temp0 local and call GetRawBit directly in the condition, and GetRawBit's parameters get the same names. I considered adding a separate new field and leaving the old one alone, but that would leave a misleading field in place for nothing, so a straight rename is cleaner.

This is a pure rename: the comparisons, the null check, the reset at start and the store of the last element all keep their current form. The existing caveats also stay as they are. An empty packet or an empty sample array still throws, and the "first key" is still whatever the dictionary enumerates first. I only carry the renamed identifiers into the comments that describe them. Any other reference to m_enabledMuxChannels elsewhere in the class still needs a look, so that the compiler catches every use and none of them meant an actual channel count.

A test should pin down the unchanged behavior. With bit 3, a previous packet ending in 0b0000 followed by a packet starting with 0b1000 must report a spike at data.From. The first sample after start must never be reported. Falling and steady bits must report nothing.